The season info side panel's position-ring code is full of redundant `(float)` casts in the fill calculation. The division by `totalCount` and the multiplications by the FW/MF/DF/GK counts all cast integers that C# would promote anyway. The same clutter appears in several other UI and data classes. I want these calculations tidied so they read plainly, while every computed fill amount, ratio and average stays exactly the same, including the stacked cumulative ring targets.

In the position-ring setup, `unitAmount` is a float. In the branch that divides, it is computed as `1f / (float)totalCount`. Each coroutine target then multiplies `unitAmount` by a cast integer sum, cumulatively: FW, then FW+MF, then FW+MF+DF, then all four. Because `1f` is already a float literal and `unitAmount` is a float, the integer operand is promoted to float implicitly in both places. The explicit casts add noise but change nothing. I drop them. The integer additions inside the parentheses still happen in int before promotion, exactly as they do now. The counts are small, so there is no overflow concern and no new behaviour. I keep the `(long)` casts passed to `SetMoneyEffect`. Those are int-to-long widenings and not part of this float cleanup.

The same reasoning applies elsewhere, and I only remove the cast where the other operand or the receiving parameter is already a float. In `(float)a / (float)b` I keep the first cast and drop the second. If I removed both, the expression would become integer division and silently change results, for example the average age or the exp bar fraction. The `Mathf.Pow` argument and the stamina byte times `0.01f` promote on their own. A quick check should confirm that, for example, 3/5/4/2 out of 14 still gives ring targets of about 0.21, 0.57, 0.86 and 1.0. The zero-expense guard returning 1.5f should still be untouched.